The audio record panel runs its status, volume and completed commands more than once when the command properties are set again. Each time one of these command properties changes while the panel's DataContext is already its view model, the panel hooks the view model's matching event once more. After two sets, one status change runs the command twice, and it gets worse with each further set. Setting a command repeatedly should leave exactly one hookup per event, so each status change, volume update or completion runs its command once. The doc comments should describe that behaviour.

Today each of the three property-changed callbacks, OnAudioRecordStatusChangedPropertyChanged, OnAudioRecordVolumeChangedPropertyChanged and OnAudioRecordCompletedPropertyChanged, casts the panel's DataContext to AudioRecordPanelVM. If that works, the callback adds its handler to the matching event on the view model. Nothing checks for an existing subscription, so every later set of the same command stacks another copy of the same handler. The doc comments even describe this as the rule.

The smallest fix is to remove the handler from the event just before adding it, in all three callbacks. Removing a delegate that is not subscribed does nothing, so the first set still works. A repeated set then leaves exactly one subscription. I could track the subscribed view model in a field or an attached property, or unhook in a DataContextChanged handler. That is a larger redesign, though, and the bug here is about repeated sets on the same view model. The removal has to match the delegate by target and method. That works as long as the handlers are the same methods on the same instance each time, which I will confirm when I look at how the handlers are declared. The removal only reaches the view model that is current right now. If the DataContext has changed to a different view model, the old one keeps its subscription. This change leaves that case as it is, and it probably deserves its own look.

The three doc comments need rewording so they say a repeated set keeps a single subscription. A test should set each command twice on a panel whose DataContext is an AudioRecordPanelVM, raise each event once, and assert each command runs once. It should also check that a panel with no view model DataContext still subscribes nothing.